Two bugs in the main window. The "Go Forward" menu item jumps to the folder action instead of moving forward in history. Turning the information pane back on in settings does not make it reappear until the program restarts. Both should behave as their names say.

When fMain applies the settings, it only ever collapses SplitMain.Panel1 if PaneInfo is False. It never expands the panel again when PaneInfo is True. So when the settings dialog turns the information pane back on and the window reapplies the settings, the menu checkmark updates but the pane stays hidden. The fix is to set Panel1Collapsed in both branches. That makes the routine idempotent and fine to call on a live window. Setting it directly from Not PaneInfo would work too. I'll keep the existing If shape.

GoForwardToolStripMenuItem_Click checks BForward.Enabled and then calls bFolder_Click, which is plainly a copy-paste slip. It should call BForward_Click.

A settings test should start with PaneInfo False and turn chkInfoPane on in the dialog. After saving, it should assert that Panel1Collapsed is False on the already-open window.